Validator metadata for nested DTO properties comes out wrong when groups are used. The group filter is not applied to nested DTOs, and partial results from inner recursion calls are stored in the cache. Later requests can then get the wrong validators. Nested DTOs should respect the requested groups, and the cache should only ever hold complete results.

GetValidators takes a type, a visited list and a groups value. A null groups value keeps every validator, and any other value keeps only matching or ungrouped ones. When a property is itself a DTO, the method recurses with GetValidators(t, visited) and drops groups. So nested types are always built unfiltered, even though the top-level filter is set. Every call, including the inner ones, then does _cache.Add(cacheKey, result, ...). Inner calls share the visited list, so a type that was already visited elsewhere in the walk can produce a cut-down result. That truncated or wrongly filtered result then gets cached under that type's own key.

I'll pass groups through to the recursive call. I'll also note whether this call is the root by checking whether visited came in as null, and only the root writes to the cache. The root's result is the complete one, and Add still won't overwrite an entry stored concurrently.

Tests should check that a nested DTO's validators are filtered by groups. They should also check that after fetching a parent type, a direct fetch of the child type still returns its full validator set.